The payment "please wait" control can't show how far an album download has got. It only shows a fixed message, a Cancel link and a static picture, so during a long download the user can't tell whether anything is happening. It also gives no sign when an album has finished installing.

The control should show a progress bar that callers can update. Its status text should say when it is downloading and when an album is installed, and its wait image should be scaled to fit. Cancel must still work, and the control should appear already filled in rather than blank.

Today PleaseWaitControl is a single, non-partial class that builds its own layout in an inline InitializeComponent. That layout has three controls. txtMessage is a bold label defaulting to "Internet Required". btnCancel is a LinkLabel whose LinkClicked goes to OnQuitClicked, which raises Quit. pictureBox1 takes its image from the control's own resources. The Message property reads and writes txtMessage.Text. Nothing can report progress, and the text only changes when a caller overwrites Message by hand.

I want the layout in the designer half of the class, which uses panel1 to hold _statusLabel, _progressBar, _backgroundPictureBox and _topLabel. Making the class partial means the inline components field, the Dispose override, InitializeComponent and the three field declarations all have to leave this file. Otherwise they would clash with the designer's copies. I could keep hand-editing the layout in code, but then the designer can't be used on it.

Cancel has to survive the move, so btnCancel goes into panel1 under the same name and is still wired to OnQuitClicked. Quit and its subscribers keep working. It sits at (2, 146) with the same font and size as before. To make room, _statusLabel's height drops from 116 to 100, which moves its bottom edge from 161 to 145.

Message keeps its public shape but now points at _statusLabel, so callers that set the text don't notice the switch. Those fields were private, so nothing outside the class should reference txtMessage or pictureBox1. The resource entry for pictureBox1's image will probably be orphaned and still needs a look.

For progress, Progress(total, done) sets Maximum before Value so that a done larger than the old maximum doesn't throw. The caller must still keep done between the bar's minimum and total; I'm assuming the minimum is the default zero, and that should be checked in the designer. Outside that range the ProgressBar throws ArgumentOutOfRangeException, and I'll leave that to the caller rather than clamp, because a bad count is a caller bug worth seeing.

Display sets "Downloading " and AlbumComplete sets "Installed album ". Both end in a space, probably so a caller can append a name. Both then call SetBackImageFromResourceFile. That method fetches "please_wait2" through PaymentResource.ResourceManager with PaymentResource.Culture and copies it into a new Bitmap, because its comment says other ways of reading that resource ended up with a null image. One edge case matters here: if the resource is missing, the copy receives null and throws, so the resource name has to match exactly. The copy is scaled with ImageTransform.BitmapThumbnail to _backgroundPictureBox.Size, so the thumbnail follows whatever size the picture box has when the method runs. The picture box's back colour is set to white. Start calls Display before Show, so the control is never seen empty.

Tests should pin down that Message round-trips through the status label. They should check that Progress leaves Maximum equal to total and Value equal to done, including growing from a smaller total, and that an out-of-range done throws. Clicking Cancel should still raise Quit. After Start, the label should read "Downloading " and the picture box should hold an image the size of the box. After AlbumComplete, the text should be "Installed album ".